Several scripts use throwaway local names like `temp`, `tmp`, `o`, `New`, `build`, `buildA` and `lc`. These say nothing about what the variables hold, which makes the game-over scoring, level-list building and power-up icon code harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same: same scores, same Game Center reports, same UI.

In the checkpoint handler, the computed score sits in a local called `temp`. That value is distance times (coins/10) divided by (revives+1) in integer maths, with 0 coins treated as 1. It is passed to `CreateGameOver`, compared against `GameData.HighScore`, and stored and reported through `ReportBestScore`. The name hides that it is the score. Elsewhere, `LevelOverview.UpdateGameSpeed`'s parameter, the icon sprite locals in `IconCountDown` and `setInventory`, the `Overview` lookups in `SceneManager`, and the layout locals in `LevelController` have the same problem.

I'm only renaming locals and parameters, to `score`, `overview`, `icon`, `newMarker`, `levelPrefab`, `levelLayout`, `sizer` and `newGameSpeed`. No expressions or call order change. Renaming a parameter could break named-argument callers, so that still needs a check. The comments that mention `lc.Refresh` have to follow the rename. I'm not touching the scoring formula, even though it floors fewer than 10 coins to zero. A test should pin down that the score, the high-score update and the reports are unchanged for a known distance, coin count and revive count.